On screens whose save button binds a fresh list to the customised grid, the grid's selection and the form's idea of the current line drift apart once the grid is on screen. In the FRE's "Patentes, Marcas e Franquias", after including two lines and saving, clicking the first line and deleting it removes the wrong one. In the auditors screen, the technical responsible's boxes are empty right after saving. Binding should select row 0 and tell the form about it, as .NET does, so the form's boxes and the deleted line match what the user sees.

Today the grid does not pass on the row selection that comes from setting DataGridDataSource once the grid has been drawn. DataGridDataSource raises a "binding" flag around the assignment to dgvCustomizado.DataSource. The constructor hooks Paint to set a second flag that records the grid has been drawn. dgvCustomizado_RowStateChanged forwards a Selected change only when the state is Nenhum, the row was not already the selected one, and it is not the case that both flags are set. The XML comment explains this as copying .NET, which is said to raise that selection with the shared row of Index -1 when the grid is first shown.

That model is wrong for the screens that rebind on save. Setting a new data source on a grid that is already visible does select row 0, and .NET moves the current cell to the list's position. The forms rely on hearing about it, because they read the selected index back and fill their detail boxes from it. Because we swallow that event, the form keeps the index and entity from before the rebind. In Patentes, the delete that follows a click works from stale state and removes the wrong line. In the auditors screen, the responsible's boxes stay blank after saving.

The fix is to stop treating binding as a special case. I will drop both flags, the Paint handler and the extra term in the condition. Row 0 selected by binding then goes through the same path as any other selection. I am not adding a finer rule such as "suppress only the first paint", because that is the same guess that caused this bug. The guards that remain are enough: the Nenhum state, the jaSelecionada check against _linhaVistaSelecionada, and the existing skip for a row with Index -1 and for Mono's row that has no values yet. The three XML comments that speak of the binding selection being held back, the one on DataGridDataSource, the one on dgvCustomizado_RowStateChanged and the one on Lista_ListChanged, need rewording so they no longer say so.

The risk is handlers that now run where they did not run before. The recompra plan form is one I need to handle. When a new plan is added to _historicosEspelho, the grid now selects its row, and the selection handler probably ends in CarregarDadosGridAcoes, which reads the plan's share list. So the new plan has to get an empty BindingList of HistoricoPlanoRecompraClasseEspecieAcaoEspelho before it is added, not after. Other forms that bind in their load or save code may also start receiving a selection earlier. Those still need a look, but the Nenhum-state guard should keep edits in progress from being disturbed.

Another edge case is binding an empty list. No row 0 exists to select, so nothing is forwarded. The ListChanged handling of the first added row stays as it is. The Index -1 shared-row case also stays filtered, so a true shared-row notification cannot reach a form as a real line.

For tests, the Patentes scenario should include two lines, save the screen, click and delete the first, save again, and then read the stored list. It must show only "Patente Beta" and no error dialogs. The auditor reopen test should also record the responsible's boxes right after the save, before closing. Those boxes should match the value read after reopening, rather than being empty.